The projection for the Windows.Media.SpeechRecognition constraint classes is incomplete. The ISpeechRecognitionConstraint interface reference is not created lazily. The composable and parameterized activation factory callbacks also lack their invoke bodies. Without these, the constraint types cannot be constructed or queried through the new interop layer.

In this file the Type property already forwards to ISpeechRecognitionConstraintMethods through _objRef_Windows_Media_SpeechRecognition_ISpeechRecognitionConstraint. The class also relies on a _speechRecognitionConstraintObjectReference field that has to be populated on demand. Nothing creates that reference yet. I'll add a private creator marked NoInlining, so that the fast-path getter stays small and the slow path sits out of line. It calls NativeObjectReference.As with the interface GUID. It publishes the result with Interlocked.CompareExchange against null and then returns the field. If two threads race, both call As, only the first one's result is stored, and both threads return that stored value. I prefer this to a lock or Lazy<T> because it allocates nothing and matches how the other projected references are probably built.

Alongside this, the sibling constraint classes need Invoke overrides on their factory callbacks. Each override reads its args ref struct, marshals the arguments, calls the factory vtable slot, and, where it passes strings, frees those HSTRINGs in a finally block. I should check that the getter property in this file routes to the new creator. A test should confirm that concurrent first access yields the same reference and that Type still returns correctly.